Every place in this form that resets the IME before writing a new composition string calls ImmNotifyIME with a bare 4 as the action. A reader has to already know the Win32 IME values to see that this cancels the open composition. The sibling input forms are being cleaned up the same way, so this file should match them. The wanted result is that each of these calls states its intent by the documented Win32 name rather than a number. Runtime behaviour must stay exactly the same on both the XP path and the non-XP path.

Each key handler here reads the current composition and works out a replacement string. When Consts.WinXP is 1, it calls ImmNotifyIME(hIMC, NI_COMPOSITIONSTR, 4, 0), then sets the conversion status before writing the string back. The status set depends on the block: IME_CMODE_FULLSHAPE, or IME_CMODE_ALPHANUMERIC, or the hiragana and katakana mode combinations, each with IME_SMODE_PHRASEPREDICT. The surrounding comments explain why the reset is there: the replacement has to land in a fresh composition, and the IME must not re-convert the new kana. The index and the conversion flags already use names. Only the action argument is a literal 4, so the one word that explains the call is missing.

The value itself is not in doubt. A comment in the hiragana code spells it out: NI_COMPOSITIONSTR is 21, and 4 is CPS_CANCEL, the action that throws away the pending composition. So the fix is to use the Win32 name CPS_CANCEL in every one of these calls. The other forms are moving the same way. They use CPS_CANCEL in the same calls, GCS_COMPSTR for the length query and SCS_SETSTR for the write, and named conversion values in place of 25u, 8u and 0. Doing this file the same way keeps the forms consistent.

I could instead leave the 4 and add a comment next to each call. But the other forms are dropping exactly that kind of explanatory comment in favour of names, and a comment repeated over twenty call sites soon drifts. I could also fold the whole notify-then-set-status sequence into one helper, since it repeats almost word for word. The conversion mode differs from block to block, though, and a helper would change the structure of every handler. That is a larger refactor than this readability pass needs. Swapping in the name is mechanical and easy to check.

The main risk is the definition, not the call sites. CPS_CANCEL must resolve to exactly 4 and have a type that matches the action parameter of the ImmNotifyIME declaration, so overload resolution and marshalling stay the same. The other forms use it unqualified, so it probably lives where NI_COMPOSITIONSTR already sits, as a constant shared by the form's partial classes. I still need to confirm where NI_COMPOSITIONSTR is declared. I need to add CPS_CANCEL next to it if it is not there yet, and make sure I am not declaring it twice in different places. I also need to check that every call in this file gets the name, including the two outside the per-key switch and the block near line 1028, which uses tab indentation. I will leave that indentation as it is.

Nothing else in these blocks should change. The Consts.WinXP guard stays, the ImmSetConversionStatus arguments stay, the order of notify before set stays, and on the non-XP path none of this code runs. Since the value is unchanged, the behaviour must be identical. Any difference in IME behaviour afterwards would mean the constant was declared with the wrong value or type.

A test should pin down that CPS_CANCEL equals 4 and NI_COMPOSITIONSTR equals 21, so a later edit to the constants cannot silently change the call. Beyond that, the check is a manual regression on an XP-style setup. Cycling a kana or letter key through its row must still cancel the old composition and show the replacement in the expected mode. That covers the hiragana, katakana, full-width and alphanumeric blocks, and the step-back handlers.